On the process-state status check screen, rows in the condition grid for a "ConditionApproved" check can name an approval code, but nothing makes sure that code is one the platform actually holds. A mistyped or unknown approval code should be rejected when the check is saved, with a validation message against the Approval Code column of that grid, while rows with a valid code are still stored. This matters because a check that points at a code that doesn't exist can never be met, and the mistake otherwise only shows up later.

The save handler OnProcessStateStatusCheckSave already validates the condition grid gCheckTypeCond: the existing test expects "Found existing Condition Type check" and "Invalid value for Condition Type" messages and checks that only the good row is stored. The approval column gcApproval probably gets no equivalent lookup, so an unknown code either slips through or fails somewhere less helpful. I want the approval code checked the same way as the condition type, reusing the existing "Invalid value for …" message format with the column reference uccCheckTypeGridSwap:gCheckTypeCond!gcApproval, instead of adding a separate check flow.

For the test, the approval codes have to exist before the screen saves. The status-check test currently creates its own OPEN and HEARING status codes inline. Since the new test needs a WAIVED approval code too, I'd move this reference-data seeding into shared setup, so each test doesn't build its own lookup rows and the approval codes the platform "holds" are defined in one place. That setup lives outside this test class, so I still need to confirm OPEN and HEARING stay available to the status-check test after the inline loop goes away.

The new test creates a FENCE condition type on license type 2, adds two FENCE rows, one with WAIVED and one with NOPE, and saves. It should pin down that exactly one message comes back, the Approval Code one, with no duplicate-condition-type message even though both rows name FENCE, since the bad row is dropped. It should also check that the single stored ProcessStateConditionStatusCheck on check 2 has ApprovalCode.Code equal to "WAIVED". That ordering case is the edge I care about: the rejected row must not count toward the repeat check.